The input rebinding element still refers to the input types through the old FM.Input namespace. The input types such as InputRebindingData now live under VALMEBEX.Input, so this file no longer resolves against them. FMInputRebinder needs to use the current namespace so that its m_inputRebindingData property binds to the right managed wrapper type again. Other interop files that import the input namespace need the same update so the project builds consistently.

FMInputRebinder is a VisualElement wrapper that exposes native fields through pointer offsets. The m_bindingID field is marshalled as a string. The m_inputRebindingData field is read as a raw pointer and wrapped through Il2CppObjectPool.Get. The file imports FM.Input and also names FM.Input.InputRebindingData fully qualified, both as the property type and as the generic argument to the pool lookup. Since the input types now sit under VALMEBEX.Input, both references point at a namespace that probably no longer holds that type. This breaks compilation or binds to a stale wrapper.

The fix is to switch the using directive and both fully qualified references to VALMEBEX.Input. I considered dropping the qualification and relying on the using directive. I keep the explicit qualification because the property is named m_inputRebindingData and the class lives among UI types, so spelling out the namespace avoids any ambiguity with a similarly named type elsewhere. The getter's null handling and the setter's write barrier stay as they are; only the type name changes.

Other files importing the input namespace need the same switch. The sibling reference classes and an FM.UI file are among them. Those files are also changing their il2cpp_runtime_invoke calls from ref to out for the exception slot, which presumably tracks an API signature change; this file has no invoke calls to adjust. Any remaining FM.Input mentions across the project still need a search. A test should confirm that the project compiles and that reading m_inputRebindingData returns a VALMEBEX.Input.InputRebindingData, or null when the native pointer is zero.